The code calls `Language.Literals` and the `FindTemplateElement` / `VisualTreeAncestor` helpers by short names. These short names are ambiguous or no longer bind to the intended members in this control and in related controls. I want every such call to resolve unambiguously to the right helper or resource, so the project builds cleanly and keeps working as before.

In this control, the read-only setter of `SelectedAccessiblePath` throws a `CronoException`. Its message comes from `Language.Literals.ThePropertyParameterIsReadOnly`. `OnApplyTemplate` finds `PART_TreeView` through an unqualified call to `FindTemplateElement(Of TreeViewExtendido)(Me, ...)`. Both rely on how names are resolved: `Language` is expected to bind to the `ValmeZo.Language` resources, and the bare helper call is expected to resolve to the module-level extension. The same pattern shows up in the grid view, the SQL editor panel, the updates control and the about panel. So the cause is probably shared, such as an import change or a new `Language` name that makes these short names ambiguous. It is not a bug in any one control.

I prefer fully qualifying each call site, `ValmeZo.Language.Literals` and `ExtensionesDeControl.FindTemplateElement`, over adjusting imports or aliases. Qualifying is explicit, and it does not depend on what else later enters scope. The behaviour stays the same: the message text and the template part lookup do not change. I still need to check that `ExtensionesDeControl` is reachable from this file. A build is the main check. A small test could confirm that setting the property still throws with the expected message.